Several spots in the image loading and saving code pick a value through long chains of nested conditional expressions. These cover PNG channel count, PNG row filters including Paeth, grey-to-RGB sample mapping, metadata block selection, output image format, and indexed pixel format. The chains are hard to read, review and extend, and a slip in one is easy to miss. I want each of these choices written as plain, readable branching, with exactly the same behaviour as today. That includes the error codes returned for unsupported PNG colour types and unknown output formats.

Today `LoadPng16` works out the channel count from the PNG colour type with a four-level ternary that yields 0 for anything else, then checks for 0 and returns 8. Inside the row loop it undoes the filter with one expression. That expression picks `a`, `b`, `(a + b) / 2`, a Paeth choice or 0, casts the whole thing to byte and adds it to `raw[row + i]`. Further down, `src` comes from a ternary nested inside another ternary. On the saving side, the "RAWMeta" case picks IPTC, XMP (packet first, then the plain XMP buffer via `??`), ICC or EXIF bytes through a chained ternary. The default branch maps the format string to an `ImageFormat`, yielding null and returning 7 when nothing matches. The indexed bitmap helper picks 1, 4 or 8 bpp the same way.

Nothing here is functionally wrong. The problem is that each decision is packed into one expression, so the fallback case is hard to see. The Paeth predictor is a good example: its three-way comparison sits inside a filter selector, inside a cast, inside a compound assignment. I want every branch and every fallback to stand on its own line, so a reviewer can check each one against the PNG spec or the list of supported formats.

I'll turn the multi-way choices on integer or string keys into `switch` statements. The two-way and three-way choices become short `if` chains, starting from a default value. Lookup tables or dictionaries would also work for the format and channel mappings. But they would split the "unsupported" path away from the mapping and make the return codes 8 and 7 less visible. A `switch` lets the `default` arm return those codes directly. That also drops the "0 means invalid" and "null means invalid" sentinels. I'll add a short comment on the Paeth arm saying it picks the neighbour nearest to `a + b - c`.

Equivalence needs care at the edges. For filter 0, or any unknown filter value, the old code added `(byte)0`. A `switch` with no matching arm leaves the byte alone, which gives the same result. Casting each arm to byte instead of the whole expression changes nothing. `a`, `b` and `c` are byte values and `(a + b) / 2` stays within 0–255, but I'll keep the parentheses around that sum before the cast. If `sub` or `format` is null, a string `switch` falls into `default` just as the ternaries' `==` comparisons all failed. So a null `sub` still reads EXIF, and a null `format` still returns 7. The `??` fallback for XMP has to stay inside the XMP arm. The `src` mapping must still send grey samples to index 0 for k < 3 and to index 1 for alpha whenever `ch < 3`.

No other files change along with this one. I should check whether similar ternary chains elsewhere in this partial class follow the same pattern, so the code stays consistent. The `kind` variable now needs an explicit `ImageFormat` type instead of `var`, since it is assigned inside the switch. That declaration sits inside the `default:` arm of the outer format switch. I need to make sure it doesn't clash with another `kind` in the same switch block.

Tests should pin down that behaviour is unchanged. That means 16-bit PNGs with colour types 0, 2, 4 and 6 decode to the same pixel values, and an unsupported type such as 3 still returns 8. Rows using each of the five filter types should decode byte for byte as before, with Paeth ties in particular settling on `a` before `b` before `c`. The metadata export should return the right block for IPTC, XMP (both with and without a packet), ICC and EXIF, and still return 12 when the chosen block is missing. An unknown format should still return 7. Depths 1, 4 and 8 should produce the matching indexed pixel format.